The geofence filter condition modes in the shared notification model now carry new member names, and the unit filter modes changed with them. The Studio geofence filter editor still refers to the old names, so it no longer builds against the current model. The editor needs to follow the new names while behaving exactly as it does today. Each mode must still open, save and pre-check the right tree, and geofence and group ids must stay apart when a saved rule is reloaded. The point is only to keep the editor in step with the model.

The geofence filter editor relates its four boolean mode flags to the condition mode enum in four places. On load, a switch on the initial condition's mode sets one of _modeIsGeofenceInside, _modeIsGeofenceOutside, _modeIsGroupInside or _modeIsGroupOutside, and a None case sets _modeIsNone. On save, a series of independent ifs on the ModeIs properties picks the mode and the list to read checked items from: _geofences for the two geofence modes, _groups for the two group modes. The remaining places are the id-pre-check paths. When the group tree is built, saved ids only tick groups if the saved mode was a group mode. When the geofence tree is built, saved ids only go into selectedGeofenceIds if the saved mode was a geofence mode.

The model's enum now names these members InsideGeofence, OutsideGeofence, InsideGroup and OutsideGroup instead of GeofenceInside, GeofenceOutside, GroupInside and GroupOutside. The unit filter editor has a matching rename, so this is a coordinated rename across the filter editors. Every reference here has to switch to the new name while keeping the same pairing. GeofenceInside becomes InsideGeofence and not OutsideGeofence, and so on. The word order flips, so it is easy to cross inside and outside by accident.

I keep the editor's own vocabulary as it is. The private fields and the public ModeIs* properties keep their names, because views probably bind to those properties, and renaming them would spread beyond a compile fix. I also avoid old-name aliases on the enum. That would leave two spellings for one mode and would not match how the unit enum was handled. The simplest route is a direct one-for-one substitution in the switch, the save branches and the two guard conditions.

Ordering stays as it is. The save path uses separate ifs, so if more than one flag were ever true, the last one checked wins: group outside. The None case in the switch is untouched. The two guard conditions are what keep ids from leaking across trees, so after the rename they must still test the group pair in one place and the geofence pair in the other. Swapping them would quietly tick groups whose numbers happen to match geofence ids.

Beyond this file, I still need to check other users of the geofence mode enum, such as server-side evaluation, display text or converters. Persistence also needs a look. If saved rules store the mode by name rather than by number, existing rules would not load under the new names. That depends on how the model is serialized, and the rename itself cannot tell me.

A test should round-trip each of the four modes. Build the editor with an initial condition in that mode, confirm the matching flag is set, then confirm the produced condition returns the same mode with items taken from the correct list. Two more cases should check the cross-tree guard. A saved group-mode condition must not pre-select geofences with the same ids, and a saved geofence-mode condition must not pre-check groups.